The hand-written half of the KDTout goods item model no longer lines up with the generated half. It declares a class called KDToutGoodsType, but the generated goods type is KDToutGoodsType_169. Its properties also use unsuffixed type names such as ChangeCodeType, IPObjectRegistryNumType and SupplementaryQuantityType, while the generated fields use suffixed types.

The result is that ChangeCode, IPObjectRegistryNum and QuantityFact__1, with all their per-version AlbProperty metadata, end up on a class the rest of the model never uses, or the code does not build. These properties should belong to the real goods type and use the same types as its fields.

This file is one half of a partial class. It carries the versioned AlbProperty attributes and descriptions for goods-item properties of the KDTout document. Right now it opens KDToutGoodsType with AlbModelBase as its base. The generated half declares KDToutGoodsType_169. In that half, m_ChangeCode is typed as the KDTout namespace's ChangeCodeType_236, m_IPObjectRegistryNum as IPObjectRegistryNumType_58[], and other quantities as SupplementaryQuantityType_189. Because the class names differ, the two halves never merge. The property bodies point at fields and types that this class does not have, so the properties never reach the type that gets serialized.

The fix is to rename the class here to KDToutGoodsType_169 so both halves form one type. I also retype ChangeCode, IPObjectRegistryNum and QuantityFact__1 to ChangeCodeType_236, IPObjectRegistryNumType_58[] and SupplementaryQuantityType_189, so each getter and setter matches its backing field exactly.

I leave the base class off this half. The generated half probably already names it, and the other partials in the project qualify it as AlbModel.AlbModelBase. A bare AlbModelBase here might not resolve under this file's usings, and it would need to agree with the other half anyway. I still need to confirm that the generated declaration really carries the base.

Keeping one class and renaming it seems better than keeping a separate KDToutGoodsType and mapping between the two. A second class would keep duplicate metadata alive and drift again.

Type resolution needs care. ChangeCodeType_236 now lives in the KDTout namespace, not KDTout_CU, so the unqualified name should resolve from inside this namespace. IPObjectRegistryNumType_58 should come through the CUESADCommonAggregateTypesCust using, and SupplementaryQuantityType_189 through the CommonAggregateTypes using. If the same short name exists in more than one imported namespace, the compiler will report an ambiguity, so I need to check for that.

The backing field for QuantityFact__1 is probably SupplementaryQuantityType_189 as well, but I need to verify it. Other properties in this file that are not touched here may also use stale type names and still need a look. I also need to find anything else in the project that references the old KDToutGoodsType name.

A test should first confirm that the project builds. It should then check by reflection that KDToutGoodsType_169 exposes ChangeCode, IPObjectRegistryNum and QuantityFact__1 with the suffixed types and keeps their AlbProperty rows per version. That includes the ChangeCode rows for 5.25.0 and 5.26.0 under the KDTout_CU 5.24.0 namespace. Finally, it should check that a goods item with these values set survives serialization and parsing for at least one version.